The power bar fill is computed in PowerManager with a clunky expression, `(float)currentPower * 1f / ((float)maxPower * 1f)`, stored in a throwaway local in two places. The fill value must stay exactly the same: currentPower over maxPower as a float, so 30 of 60 still gives 0.5. The only goal is to make this code easier to read.

Today, in both `init()` and the later update path in PowerManager, I compute `count` with redundant `* 1f` factors and two explicit float casts, then assign it to `GameManager.ZguiMan.powerbar.value`. Only one cast is needed to force float division. Casting `currentPower` alone promotes `maxPower` in the division, so `(float)currentPower / maxPower` gives the same result and avoids integer truncation. That matters: without the cast, 30/60 would give 0 instead of 0.5. I'm dropping the temporary `count` local and assigning the expression directly. I'm not moving it into a helper, because the other edits in this sweep also just remove redundant casts inline.

The comment in `init()` already requires maxPower to be above zero. This rewrite doesn't change that, since a zero maxPower still produces infinity or NaN, exactly as before. If I add a test, it should pin down the fractional result for integer inputs, such as 30 and 60 giving 0.5, in both places where the bar is set.